The Animal script spells out the "Animal", "Food" and "Water" tag names as inline strings, apart from the project's shared tag definitions. A typo or a later rename could quietly break tagging and the attack-skin switch. Every tag should come from one shared place.

In Awake, Animal sets gameObject.tag to the literal "Animal". Each frame it raycasts 3 units along transform.up and turns on the attack skin when the collider's tag is the literal "Food" or "Water". Repeated literals are the weak point. If a name changes in the Tag Manager or elsewhere, this file drifts without any compiler error. CompareTag would only complain at runtime, and a misspelled but defined tag would just never match. The MyData class probably already holds ANIMAL_TAG, FOOD_TAG and WATER_TAG, so I point at those instead of adding new constants.

I could swap the tag checks for layer masks or component lookups. That would change how food and water get detected, and this task only needs one source of truth, so I keep CompareTag. The catch is that the MyData values must match the Tag Manager strings exactly. I still need to check that. A test should confirm the tag set in Awake equals MyData.ANIMAL_TAG, and that a food or water collider within 3 units still turns on the attack skin.